Several tests that check printed receipts each decode the printer output file on their own, repeating the same IBM860 decoding expression. This happens in the sale receipt test, the titip receipt test, the named-printer test, and the sales test that prints after saving. The duplication is noisy, and if the encoding ever changes it has to be fixed in several places. Each of these tests should read receipt output the same way, in one place, and their assertions should stay unchanged.

Right now every test that inspects a .prn receipt builds its text by calling Encoding.GetEncoding("IBM860").GetString(File.ReadAllBytes(file)). In CetakTests that happens for the sale receipt, for the titip receipt, and for the "Kasir Dua.prn" file written when printer.txt names another printer. PenjualanTests repeats it inline inside an Assert.Contains, and it imports System.Text just for that. The encoding is a property of how receipts are written, so it belongs in one place. I'll add a small internal static helper on CetakTests that takes a path and returns the decoded text. Internal is enough because the tests share an assembly, and keeping it on CetakTests puts it beside the tests that own receipt output. A base-class method on TestDb would also work, but only receipt tests need it.

Every call site then uses this helper. In the printer.txt test the temporary text variable goes away and the read happens inside the assertion. PenjualanTests calls CetakTests.Read and drops its System.Text using, which probably has no other use there; I should confirm that before removing it. The behaviour must stay byte-for-byte the same, and the existing assertions on nota lines and headers already pin that down. While I'm tidying, the FormTests assertion builds TbUsaha and calls GetUsaha twice. I'll fetch the saved record once and compare its nama and alamat.